When a sales voucher is posted, its amount-in-words field is left empty, so printed vouchers lack the wording. Also, when an invoice save step fails, processing carries on as if it had succeeded. The wording should be filled in, and a failed save should stop there with its result reported.

In the sales posting path, the amount is computed as dblAmt, sign-flipped when needed, and assigned to ObjVoucher.Amount__V_Amt. Then Insert_salesData runs without AmtInWords__V_AmtInWords being set. I'll fill it from the final signed amount using AmiGridView.CurrencyToWord with an empty second argument. It has to happen after the sign flip so the words match the stored amount. What CurrencyToWord does with a negative value still needs a look.

In both invoice save paths, result is replaced by the invoice id only when it equals 1. Any other value currently drops through into the later steps, including the INI-driven optional PurchaseInvoiceNew work, as though the save had worked. I'm adding an early return of result in that else branch so the failure code reaches the caller unchanged. I'm not throwing, because callers probably already test the returned value. Tests should check that the voucher's words match its amount, that a failed save returns the non-1 result without running the later steps, and that a successful save still returns the id.